On the statement forms, the row logic does not match the current item names, which look like CALLAZA_E0011. Totals are not computed. Cells that should stay locked because they are derived can become editable. Loading row descriptions fails, or picks up the wrong captions, and can hit a duplicate-key error on Riadok. All of this breaks the reports for users.

The code needs to take the row key and the three-digit line number from the right positions in the name. Enabling cells, building descriptions and summing leaf rows should then work again on every affected form.

The form treats an item UID as a row key followed by a single column character. It gets that key with Substring(0, 8) and uses it in three places. It checks the key against ItemOUT in callaza_i_dtDistinctPVZS to decide whether a result cell may be enabled. It adds the key to callaza_var_sPrevodnyItem when the ItemOUT code is 1, 2, 3, 4, 9 or A. It also adds "1", "2", "3" or "9" to the key to find the cells of a leaf row, sum columns 1 and 2, and write the total into column 3 or column 9 depending on CALLAZA_p_FiremnaMena. Separately, the description loop takes the line number with Substring(5, 3) from every column whose name ends in "1". It looks up the caption under "CALLAZA_LA" plus that number and stores it under Riadok with "A" appended.

Against a name like CALLAZA_E0011 both offsets are wrong. "CALLAZA_" alone is eight characters, so Substring(0, 8) gives the same string for every row. The ItemOUT lookup then never matches a real row key, and cells that should stay locked may be enabled. The summing code builds names like "CALLAZA_1", which probably do not exist in CALLAZA_p_Items. Substring(5, 3) lands inside the fixed prefix and gives the same three characters for every row. The caption lookup misses, and the second description row hits the primary key on Riadok.

The layout is the fixed prefix CALLAZA_, then E, then three digits for the line, then one character for the column. So the row key is the first 12 characters, "CALLAZA_E001", and the line number is the three characters starting at index 9, "001". I will change the offsets to 0/12 and 9/3 and correct the comment that describes Substring(5, 3).

The code itself suggests another approach: derive the key as the name without its last character, and avoid fixed offsets altogether. I am keeping the fixed numbers instead. The sibling forms use the same literal offsets in the same places, and I want all of them to read the same and be fixed the same way. The UIDs have one fixed shape, and the line number has to be cut at a fixed position in any case.

For edge cases, any column name shorter than 12 characters would now throw in Substring where it did not before. I need to check that every column that reaches these branches follows the full pattern. The PVZS table must store ItemIN and ItemOUT as the same 12-character keys, or the ItemOUT check will still never match. That needs a look at the data and at whatever loads it. The static texts must be named CALLAZA_LA plus three digits. The other forms change together with this one, including those that handle descriptions for columns 5 and 7 under CALLAZA_LB and CALLAZA_LC. A comment in one sibling still calls the prefix eight characters, and I should correct it while I am there.

A test should load a form with a few rows and check several things. It should check that one description row per line is created, keyed "001A" and so on, with the right caption and no duplicate-key exception. For a leaf row it should check that the sum of columns 1 and 2 lands in column 3 when company currency is on and in column 9 when it is off. It should also check that a result cell whose 12-character key is an ItemOUT stays disabled, while a result cell whose key is not an ItemOUT follows CALLAZA_p_AktualizaciaPovolena.